The symbol-linking view model depends directly on the device explorer libraries, and on UI-shared services and resources it no longer needs. This ties the module to that UI stack. I want it to rely only on the domain and shared abstractions, with system-mode device picking and format lookup behaving as before.

Right now this view model imports SE.Swf.DeviceExplorer and a device-topology data model namespace. It also imports Bellero.UI.Shared.Exceptions, Resources and Services. The system-mode device selection and the symbol-format lookup are moving into a dialog view model and a static helper in the same Symbol namespace. Once they move, this file has no use for the device explorer types or those UI-shared namespaces, so I drop those imports. I take what it still needs from Bellero.Shared.Interfaces instead. I do this rather than keep the old imports "just in case", because stale imports hide real coupling.

"Equipment" is probably ambiguous among the namespaces still imported. So I add an alias that binds it to Domain.Core.SystemArchitecture.Equipment, the same alias another changed file uses. I still need to check the remaining code for calls into the removed namespaces. A test should pin down that linking an equipment, in file mode and system mode, still yields the same formats and symbol path.